The parameter-block handling in SP2CLASS is hard to read because its local variable names say nothing about what they hold. In the sp2-xzr-length and sp2-varray-to-occ branches and in getpandef, the array that holds the copied header shorts is called ss2 or getps. The variable that holds a pinned native address is called argptr5, as if it were a fifth COBOL argument. I would like these locals renamed so their purpose is obvious, with no change in behaviour. This code rewrites COBOL addresses in place, and anyone maintaining it needs to follow it without decoding the names.

Three places in this class copy the start of the COBOL parameter block into a short array and then index it. For func 19 (sp2-xzr-length) it is 20 Int16 values in ss2. The code checks elements 6–8, element 1 against 38, and elements 14–19 to detect a zero-length call. For func 57 (sp2-varray-to-occ) it is 5 values in ss2. Element 4 is the length of the address list, and elements 1–3 plus 2 give off2. In getpandef it is 3 values in getps, and elements 1 and 2 plus 2 give the panel-name offset. In all three cases the array is the block's header, but the names ss2 and getps do not say that. Because of this, the comments next to them ("the three lengths in the header", "the two lengths in the header") do not match the names in the code they describe.

The second problem is argptr5 in the func 57 branch. argptr1 to argptr3 are the 4-byte COBOL addresses read from saddr. argptr5 looks like it belongs to the same series, but it is an IntPtr: the pinned block's address plus the field offset. That is the native pointer written over each slot with Marshal.WriteIntPtr. The series naming suggests a fourth and fifth argument that do not exist, which hides the key point of this branch: a 4-byte address is replaced with a native pointer.

I will name the header arrays hdr in all three places. They are locals in separate scopes (two if-branches and a separate method), so using the same name does not clash, and the same name for the same idea helps when reading the methods side by side. I will name argptr5 nativeptr. It is declared on the same line as sav1, sav2 and sav3, and only the first name on that line changes. I am leaving argptr1–argptr3, saddr, off2, cnt and the sav and hparm variables alone. Their names already fit what they do, and renaming more would make the change larger without making anything clearer. I also considered introducing named constants for the header indices, but that is a bigger restructure than this clean-up calls for.

Every use has to be renamed consistently. In the func 19 branch that means the declaration, the allocation, the Marshal.Copy and the compound condition. In func 57 it covers the declaration, the copy, the hdr[4] != 0 test, the off2 sum, the cnt division, the two length comparisons (> 4 and > 8), and the three WriteIntPtr and IntPtr.Add sites. In getpandef it is the declaration, the copy and the offs sum. The array sizes, the indices, the IntPtr.Size steps and the save/restore logic all stay exactly as they are. If I miss one reference, the build fails, so the compiler will catch any site I overlook. I should check that no other local in these scopes is already called hdr or nativeptr. There is also nothing outside these methods that refers to these locals.

Because nothing changes in behaviour, a test only needs to confirm that the behaviour is the same. For func 19, one call with the zero-length header pattern and one without, checking that the branch is still taken only in the non-zero case. For func 57, calls with hdr[4] equal to 0, 4, 8 and 12, checking how many slots are replaced with pointers and that the saved bytes are put back afterwards. For getpandef, a check that the panel name is still read at the same offset.

The edge cases stay the same: cnt is capped at 3, and on 64-bit the IntPtr.Size stepping means the rewritten slots are wider than the original 4-byte entries. I am not touching either one. Mixing that behaviour change into a rename would make both harder to review.